When the Paytm gateway answers with a well-formed reply whose body is empty or has no result info, our calls do not return the usual failure marker. The error-handling path expects a body and result info on any reply it managed to read, so it throws a second time, and that exception reaches the jobs. We want such a reply handled like an unreachable gateway. Every EDC, QR, refund, status and SMS call should return a response whose result code is BRIRONEX. That way the jobs see one consistent failure code and do not crash on a partial reply.

In each gateway call, the catch block checks only whether the response object is null. If it is null, it builds a fresh response with a body and result info and stamps BRIRONEX on it. The EDC file's comment admits the gap: a non-null response is assumed to have a body and resultInfo, and a reply with a null body throws again from inside the catch. A reply like a head plus an empty body deserialises into a non-null object with a null resultInfo. The try block probably fails when it reads the result code, and the catch then dereferences the same missing member. The second exception leaves the method.

The least invasive fix is to widen the existing condition instead of adding a new path. If the response, its body or its result info is null, I replace the whole object the same way the null case does, and the marker code below runs unchanged. I could instead patch in only the missing body or resultInfo and keep the deserialised parts. But in this situation nothing in a reply without result info is worth keeping, and one shape for every failure is easier to reason about. Short-circuit ordering keeps the check itself from throwing. Replies that do carry result info go down the same path as before.

The same pattern appears in the EDC, QR, status/refund and SMS classes, so I have to change every catch. The transaction-status and QR responses spell the member resultinfo, while the others use resultInfo, so each condition has to use the right casing. I'll also update the EDC comment so it no longer describes the double throw.

For the test, I'll stand up a local HttpListener that always returns a head with an empty body. I'll point PaytmURL in SysDefault at it and call all seven GenerateEDC methods: SendRequest, RequestStatus, Refund, RefundStatus, CheckTranStatus, ApplyRefund and CheckRefundStatus. Each must return BRIRONEX without throwing. This sits next to the existing unreachable-gateway test. That test covers failure before deserialising, and this one covers a partial reply. The listener runs on a background thread so it doesn't keep the test run alive.